AdvCheckBox and AdvRadioButton only draw their box or circle (and the check mark or dot) when WordWrap is on. With WordWrap off you get the text, shifted right, next to an empty gap, which looks broken. Both controls should draw the box or circle in either mode, at the chosen CheckPosition and in the chosen style, with the mark or dot shown only when checked or selected. Separately, when wrapping, painting should break lines where the auto-sizing step does, so the control height matches the lines actually painted.

Right now the box and circle are drawn only inside the WordWrap branch of OnPaint. The no-wrap path still leaves room for the box, since the text starts after it, but paints nothing there. The tests I have encode that: CheckBoxDrawsBoxAtItsPositionAndMarkInItsStyle returns early for wrap == false after asserting no blue and no red ink, and the radio test expects blue ink only when wrapping and a red dot only when wrap && selected. I want the indicator drawn in both modes. For the check box that means a 13×13 box, centred at Height/2 - 6 for Centered and within a few pixels of the text top for FirstLine. For the radio button it means the circle, with the dot only when Selected, so the red pixel at (6, 40/2 - 6 + 6) depends on selection alone.

While in OnPaint I want to fix the wrap width. Painting wraps at cntrlWidth = Width - boxSize, but resizeControl wraps at Width - buffer. The old comment there admits the sizing step wraps narrower and can count more lines than get painted. Text starts 4 pixels past the box and keeps 2 from the right edge, so painting should wrap at cntrlWidth - 6. I keep cntrlWidth itself as the right edge for TopRight and TopCenter and change only the wrap test. Both controls get the same change, and the resizeControl comment should describe the shared rule. I also want the brushes and pens used in painting, plus dispG in the sizing helper, put in using blocks or disposed, since each paint currently leaks GDI objects.

In the tests I drop the early return and the no-box assertion, and add a no-wrap, FirstLine, X-style, checked case so the mark's style and position are checked outside wrapping too. The radio test asserts blue ink always and red at the centre pixel exactly when selected. The text-starts-at-14-or-later check still applies in every case.